Several controls are being reworked to take their colours from the current theme: popup window borders, the trading-idea carousel marks, a grid's hint text shown over empty space, and grid bar cells (the bar, its text and the text's outline). The theme class doesn't expose these pens and brushes yet, so those controls can't follow the active skin the way the scalper impulse bars already do.

Right now the theme class only hands out a few scalper impulse brushes through small getters that return the existing fields, such as ScalperImpulseSellBarBrush. The window border pen, the carousel's hovered and default fore pens, the search box's info-text brush, and the data-bar back and two text brushes already exist as fields, but nothing outside the class can reach them. I'm following the same pattern and returning those exact instances. Building new pens or brushes in the callers would break when the skin changes and would leave callers owning objects they'd have to dispose. Because the objects are shared, callers must never dispose them. The carousel getters are named "Brush" but return Pens, since the underlying fields are pens. The hint-text getter returns a plain Brush because that is how the field is typed, while the bar getters return SolidBrush.

Each use is a borrowing. The carousel's selected mark reuses the hovered pen, the hint text reuses the search box's info colour, and the text outline reuses DataBarText2Brush. I'll add a short doc comment to each group of getters saying what it stands for. The calling controls still have to be switched over to these getters, and I need to check them separately. A test should confirm that each getter returns the same instance as its backing field. It should probably also confirm that after a theme change the getters return the updated objects, if the theme reassigns these fields.